In the leave-overlap checks for NovIncapacidad_TCL, the count returned by the query lands in a local named daldaRel. The name means nothing to a reader, so anyone maintaining these checks has to stop and work out what it holds. Rename it in both methods to something that says it is a count of matching rows. The checks must behave exactly as they do now.

Both methods run a Select Count(*) against NovIncapacidad_TCL and parse the scalar into a decimal named daldaRel. They return false when it equals zero and true otherwise. The first method checks for a row with the same liquidation date or an overlapping date range, taking the last day as FechaIni+(NumeroDias-1). The second excludes the current Secuencia and matches on the same liquidation date or on the same CodConcepto and FechaIni. The name daldaRel is unclear and tells the reader nothing, though the comment makes clear the value is a row count. Renaming it to Cantidad matches what it is. Other data classes in the project are probably getting the same cleanup of unreadable locals, such as names meaning result, exists or after.

I keep this to a pure rename. I leave the == 0 comparison, the decimal.Parse of LeerEscalar and the SQL text alone, even though a bool expression or an int would be tidier. Changing the logic would widen the review beyond the readability issue. The variable is local, so no callers are affected, and only the declaration and the if in each method change. No new test is strictly needed. The existing behaviour to keep is that any count above zero, duplicates included, returns true and zero returns false.